The place tree and the course tree can't build their grouped nodes from the data tables as they come back. Rooms need one key that combines type and building. Courses need one key that combines course id and elective type. Without these keys, nodes collide or group wrongly.

Right now the room query returns rows with Type and bId, and the teach-class query returns CourseId and ElectiveType. Each is a separate column. The place tree groups rooms under a type-and-building node, and the course tree keys its course nodes by course plus elective type. Neither query gives a single column that identifies those groups. So a course taught both as required and elective would probably fold into one node, and the same could happen to rooms of one type in different buildings.

I'd rather not rewrite the SQL to build the key. Instead, right after ExecuteDataTable I add an expression column to the DataTable: TypeBuildingID as Convert(Type,'System.String') + '_' + bId, and CourseIdAndType as CourseId + '_' + Convert(ElectiveType,'System.String'). I convert explicitly because Type and ElectiveType are probably numeric, and "+" would otherwise try to add numbers instead of joining text. Rows where either part is null will give a null key. I still need to check that the tree code binds to these column names. A test should confirm the key is "type_building" for rooms and "course_electivetype" for courses, and that the same course with different elective types produces separate keys.